On the row screen, each cell shows its node's name in the default text colour. The root node's Style.Body.ForegroundColor tag is read but never used. Cells should take that body foreground colour so the row screen matches the page's styling.

Today the fragment builds a plain TextView with the node's name and a width from its layout parameters, and nothing sets its colour. The activity reads the root's "Style.Body.ForegroundColor" tag, but only into a local variable, so the value is lost. In the activity I'm making it the public field styleBodyForegroundColor. The fragment can then cast its Activity to ActivityRowFragments and read the field while it builds its view.

When the tag is missing, the field stays null or empty. In that case I leave the TextView's default colour alone and don't force one, which is why the call to Utilities.GetColorFromHexString is guarded by string.IsNullOrEmpty. The cast assumes this fragment only ever lives in ActivityRowFragments, which is probably true, but it needs a check if other hosts appear. A test should pin that the screen keeps the root's colour, for example "#336699" read back from the activity field.